The Main entry point in Module sits in the middle of the file, between unrelated helpers and ahead of the hex-file block sender. Readers looking for how the program starts have to hunt for it. It should sit directly beside WinMain so the startup path reads as one unit.

Right now Main, marked [STAThread], only calls WinMain(null, null, null, 1). It is declared before the method that reads hex lines from a file, sends each as a data block, and ends by calling DlInterfaceSetMessage with the number of blocks sent. WinMain comes after that sender. So the tiny entry point and the function it forwards to are split apart by code that has nothing to do with startup. I'll move Main below the block-sending method so it sits just above WinMain, with no change to its body or attribute.

I'm not renaming anything or merging Main into WinMain. Main has to stay the [STAThread] managed entry point, and WinMain keeps its native-style signature. This is a pure reorder within the class, so nothing else has to change, and behaviour stays the same. There's nothing new to test beyond confirming the program still builds and starts the same way.